The grid track sizing type has moved: the old top-level `GridLength` is superseded, and track sizes now come from `GridSizing.GridSize`. This dialog still builds its header and filter grids with `GridLength`. It needs to use the new sizing type, keeping the same layouts, so it stays consistent with the rest of the UI code.

The dialog builds two `AxGrid`s. The header grid has one Auto row and two columns, an Auto column and a `Fixed(120d, double.MinValue)` column, with `Spacing` 6. The filter grid has one Auto row and three Auto columns plus a Fill column, with `ColumnSpacing` 5. Each track is given through the static members of `GridLength`. Other dialogs and panels are moving to `GridSizing.GridSize` with the same member names (Auto, Fill, Fixed, Star, Create, Absolute). I am swapping the name one for one and passing the same arguments, so the sizing does not change.

I am fully qualifying the name instead of adding a using directive or an alias. That matches how the other files are written and avoids any clash with other grid types. The arrays stay implicitly typed, so nothing else in the file needs editing. A quick check worth doing is that both dialog layouts still measure the same way: the fixed 120 column and the Fill column should behave as before.